When the IMAP agent can't connect to the mail server or can't log in, it fails silently and carries on as if nothing happened. It should log the error and stop with an exception that includes the server's error description, so misconfigured host or credentials are visible.

Right now, when `imap.Connect(hostName, portNumber)` returns false, the code logs and throws only if `imap.IsConnected` is true. A failed connect almost never leaves the client connected, so that branch effectively never fires and execution falls through. The login check has the same inversion: after `imap.Login` fails, it requires `IsLoggedIn && IsConnected` to be true before reporting. So a bad host or bad credentials are swallowed and the agent continues with an unusable session. The guards are backwards, so I'll negate them: throw when not connected, and throw when not logged in.

For login I'm dropping the `IsConnected` part rather than just negating it. We only reach that point after a connect that either succeeded or passed the connect guard, and "not logged in" alone is what matters. One edge case remains. If `Connect` returns false but `IsConnected` somehow reports true, we still proceed. That seems acceptable.

Tests should cover two cases. An unreachable host should throw with the connect message. Valid host with wrong credentials should throw "Unable to login".